In the order popup sample, setting the order's notes from code, for example from a controller command, does not update the multi-line notes editor on screen. The displayed text should follow the model whenever Notes is assigned, so the sample shows model-driven updates working.

OrderViewModel is a plain class. Every editor property, Notes included, is an auto-property with no change notification. The UI can read the initial "Leave at the door." value, but it has no way to learn that Notes was later reassigned. So any write from outside the view leaves the multi-line editor showing stale text. The framework already provides FenraNix.UI.Components.BindableObjectBase, and I expect its CallPropertyChanged to be what the binding layer listens to. I'll derive from it rather than implement INotifyPropertyChanged by hand. That keeps the sample on the framework's intended path.

I'll only convert Notes to a backing field, _notes, with a notifying setter that calls CallPropertyChanged(nameof(Notes)) and moves the initial value into the field. Customer, Quantity, Due and Express stay as auto-properties, since one notifying property is enough to demonstrate the pattern. The setter raises the event even when the value is unchanged. That is harmless but worth knowing. The Browsable(false) Confirmed property and the Lines list are left as they are. A test should assign Notes on the view model and check two things: one PropertyChanged event named "Notes" is raised, and the bound editor then shows the new text.